The button tests and the input tests each carry their own private pixel-counting loop over a bitmap area: one counts pixels of a given color, the other counts dark pixels. The logic is duplicated. One shared counting helper in the test utilities should replace both loops, so tests measure painted pixels the same way.

Today the button test file has a private Painted(bmp, c, area) that walks every x and y in the rectangle and counts pixels where Ui.Same matches a color. InputTests has Dark(bmp, area) with the same double loop, but it tests GetBrightness() < 0.4f instead. Only the predicate differs. I'll add a public Count(Bitmap, Rectangle, Func<Color, bool>) next to Snap and Same in Ui, with the identical loop and bounds (Left inclusive to Right exclusive, Top to Bottom). Each call site then passes its own predicate inline. A Painted/Dark pair kept as wrappers would just move the duplication.

The round-button corner comparison becomes Count with c => Ui.Same(Red, c) on both the strong and normal snapshots. The combo text-area checks use c => c.GetBrightness() < 0.4f. The existing assertions must pass unchanged. That means the strong corner still holds fewer red pixels than the normal one, there is dark text before Clear(), and the text area has zero dark pixels after it. Other test files may carry similar loops, so that still needs a look.